Several controls (the calendar header, the date range box, the title cell, the calendar view and the option bar) store a layout's width in the field called boundsHeight and its height in boundsWidth. Every layout calculation then reads the "height" field for horizontal sizes and the "width" field for vertical ones. The arithmetic works only because the swap is applied consistently, and anyone editing these methods is easily misled. The fields should hold what their names say, with identical on-screen layout. The host callback these controls invoke should also be called by its new name, OnCommand.

Right now the constructors of DateRangeBox, CalendarView and OptionBar assign the layout's GetWidth() to boundsHeight and GetHeight() to boundsWidth. The layout code follows that inversion. In CalendarHeader the accent strip sits at boundsTop + boundsWidth minus the border width and spans boundsHeight horizontally. The text and gradient rectangles take their widths from boundsHeight, the text, side and gradient rectangles take their heights from boundsWidth, and the icon is centred vertically using boundsWidth. DateRangeBox halves boundsHeight to get each column's width and stretches its gap rectangles across boundsHeight. Numerically the rectangles come out right, but every expression reads as if width and height were transposed.

The cause is a naming inversion at the point where bounds are loaded, which every consumer then worked around. The problem is readability and fragility, not wrong pixels. Any new line that uses boundsWidth for a horizontal extent, as the name invites, would be wrong. I could flip only the reads and keep the odd assignments, but that leaves the trap in place. Instead I'll fix the assignments so boundsWidth comes from GetWidth() and boundsHeight from GetHeight(). Then I'll swap every read in the layout methods, so horizontal positions and sizes use boundsWidth and vertical ones use boundsHeight. The goal is that every rectangle has exactly the same geometry as before.

This only holds if the swap is total within each control. A single missed site would produce a visibly wrong rectangle, because the two values are usually quite different. So I'm going through each method that touches these fields. In CalendarHeader that means the accent rectangle and both the left-to-right and right-to-left branches: the icon, primary and secondary text, side and gradient rectangles. The right-to-left branch positions the icon and side rectangle from boundsLeft + boundsWidth, the right edge. In DateRangeBox it covers the constructor, the left and right column widths and the two full-width gap rectangles. TitleCell, CalendarView's grid lines and cell bounds, and OptionBar's caption, item width and selection border need the same treatment. CalendarHeader's own field initialisation isn't in the methods I'm editing here. I still need to check where its bounds are set, and whether ControlBase or any setter elsewhere fills these fields in the inverted order, because fixing the readers without fixing that writer would transpose the layout.

Some expressions are symmetric or don't involve the fields, such as leftRect.Height and sizes built from style getters. Those stay as they are. I'm not changing anything unrelated to the width/height naming in these layout methods; the only other edit is the callback rename.

Separately, CalendarHeader and DateRangeBox notify their host through OnIndexSelected. DateRangeBox casts its host to EntryPanel and passes 120 and null. Both call sites should now call OnCommand with the same arguments. That rename has to land in the host interface and in EntryPanel and the other implementers at the same time, or this won't compile. Other callers of the old name elsewhere in the project probably need the same update.

For tests, the most useful check pins down the computed rectangles. For a known layout with unequal width and height, say clearly wider than tall, each control's accent, icon, text, side and gradient rectangles should match what the previous code produced. That covers both reading directions for CalendarHeader and TitleCell, the column split and gap widths for DateRangeBox, and the grid lines and cell bounds in CalendarView. A square layout would hide any remaining transposition, so the fixture must not be square. A second test should confirm that selecting a date range or activating a header invokes the host's OnCommand with the expected index and tag.